In the daily gift coin effect, the method that builds each coin's curved flight path names its middle control point's coordinates easyX and easyY. That name says nothing about what the values are, and it makes the arc-generation code hard to read. The values should be named for their role as the curve's control point. The behaviour, randomness and ranges must stay exactly the same.

Right now the method fills arrayVec[0] with three points: m_coinStartPosi, a middle point built from easyX and easyY, and m_transTarget.localPosition. The middle point is what bends the arc. Its x is picked randomly on either the start side or the target side of half the target's x, padded by 50. Its y lands between one third and two thirds of the vertical distance. The comments already call this "the control point", but the variable names don't match, so a reader has to work out the connection. Renaming to controlX and controlY lines the code up with the comments and with the usual curve terminology.

This is a pure rename local to the method. Nothing outside reads these locals, so no other code in this file needs updating. The same kind of naming cleanup seems to be happening elsewhere in the project, such as tiltDirection and nearestIndex, and I'm keeping this one equally narrow. The Random.Range calls, their bounds, and the order of evaluation stay untouched, so the random sequence is unchanged. There is no behaviour to test beyond confirming it compiles and the coins still animate along the same kinds of arcs.